In the vehicle overview, the context menu entries do nothing today. These are "Neu", "Ändern", "Löschen", deleting all entries, clearing all crews, setting all vehicles to status 2, and creating several vehicles at once. Ticking the towing-vehicle box also leaves the trailer query untouched. Dispatchers need these entries to work: add or edit a vehicle in the edit panel, remove one, several or all vehicles from both the master list and the current operation, reset crews, and move the whole fleet to status 2 in one step. Other open views should be told about each change.

The form already has the vehicle list, the edit panel, and its action button with cancel. A cancel routine re-enables the list, and helpers exist to clear the panel (FZlist_leeren) and to show a vehicle's data (fz_daten_anzeigen). The menu items themselves exist, but nothing in this part of the class handles their Click events. The missing piece is the handlers. I keep all the data logic that already exists, and I add the code that opens the panel and runs the deletes and updates.

For "Neu" and "Ändern" I use one handler, since they differ only in whether one selected item is required, how the panel is filled, what the button says and whether the "only for this operation" checkbox is shown. The caption is set to "Hinzufügen" or "Ändern", and FahrzeugvariabelBTN_Click probably picks its mode from that caption, so the text has to match exactly. That still needs a look. "Ändern" needs exactly one selected item, not merely at least one, because only one vehicle can be loaded. Otherwise an Info_Dialog in red tells the user to select one first. The "only for this operation" checkbox is shown only when creating a vehicle. While the panel is open the list is disabled, as the cancel path expects. The required fields (organisation, call sign, type, unit, town) get Funkruf.Pflichtfeldbackground through a small helper, so they can be reset the same way later.

Deleting works per selected item. Each call sign is removed from the Funkruf table and from the current operation's vehicle table, using Parameter_setzen for the parameter. After each item I clear the parameters so the next call starts clean, and I write an admin log entry. There is one confirmation before the loop. At least one item must be selected, otherwise the user sees a hint. "Delete all" clears both tables without a WHERE clause. It clears parameters first in case earlier ones are left over. Because this can't be undone, I use a warning MessageBox whose default button is "No". Clearing all crews sets Besatzung to an empty string in the operation table. Each of these ends with Funkruf.DB_Update_Senden("fahrzeugübersicht/funkprotokoll") so other views reload.

For "all status 2" I don't write status values directly. I select every list item whose status column (SubItems(5)) is not "2" and call StatusTSMI_Click with Status2TSMI. That way logging, colouring and any other side effects match a manual status change. One cost is that the user's selection gets replaced. Another is that when every vehicle is already in status 2, nothing is selected. I still need to check how StatusTSMI_Click behaves with an empty selection. "Mehrere anlegen" just opens a Fahrzeugbearbeitung window.

The towing-vehicle checkbox should behave as in Fahrzeugbearbeitung. The trailer query is enabled only when the box is ticked, and it is unticked when the box is cleared, so no vehicle is saved with a trailer query but no towing vehicle.

Tests should check that "Ändern" with zero or two selected items shows the hint and leaves the panel closed. With one item, it should load that vehicle and set the right caption. "Neu" should clear the fields and show the operation-only checkbox. Deleting should remove rows from both tables for every selected call sign, and answering "No" should leave the data alone. "Status 2" should skip vehicles already in status 2. Clearing the towing-vehicle box should disable and untick the trailer query.